The reference-lookup helpers in the XML extensions carry defensive checks that the internal callers are expected never to trigger: an argument-null guard, a detached-parent test, and a repeat-membership test when collecting role scopes. These helpers should be lean again, in line with the neighbouring extension code being trimmed back to its simpler form.

Today ReferencedElementFromMapping throws ArgumentNullException for a null reference. It also returns null when the attribute's Parent is missing or the resolved value is empty. Before that, the lookup picks nameReference when it is non-empty, otherwise reference.Value. In the scope collection, the role owner's base class is added only when it is not null and not already in scopes, and then AddBaseClasses recurses into it. I want to drop the argument guard and the mapping-null test, keeping only the empty-value return. I also want to drop the Contains test, so a non-null role class is always added and walked.

Some things still need a look. Whatever uses mapping further down probably now receives null for a detached attribute, so I have to confirm the internal callers always pass attached attributes. If scopes is a set, Add already ignores duplicates. If it is a list, the same class can appear twice, and AddBaseClasses must still stop on cycles. Tests should cover an empty value returning null and a role class that is already in scope.